The field-group base classes and their members carry meaningless short names such as Gqo, Gqj, GqW, fad, UfI, UfU and UfR. Subclasses like the LinkToTxn aggregate are hard to read and maintain. Give these names that describe their role, without changing any behaviour.

GZM, the LinkToTxn aggregate, derives from Gqo. Its constructor builds the TxnID and TxnLineID string fields, stores them in the o array and sets fad to 2. Gqo is the base that owns the QbField array, and fad is the count of slots filled. I'm giving these descriptive names: QbFieldGroup for the base and fieldCount for the counter. The related bases become QbAggregateField and QbRefAggregateField, and hooks such as UfI become InitializeFields. This is a rename only. I'm keeping o and the argument lists as they are so nothing that serialises or parses shifts.

Every subclass has to move with the rename, including explicit casts like ((Gqo)this).o and base.UfI() calls. Otherwise the build breaks. For GZM only the base name and the count assignment change. fieldCount must still equal the array length, here 2. Existing serialisation tests for LinkToTxn should produce identical XML before and after.